Someone reading the class-id registration table sees the hand-written request classes such as CVReportSearchMsgList registered under the C# namespace "WebReportMsg.Requests". Meanwhile their message namespace and XML root use WebReportMsg. That looks like a mistake, and nothing explains it. The table should say why, so nobody "fixes" it and breaks lookup.

The table in this namespace registers every class id through classHash.Add with an XmlManagedMsg.Cdef holding a name, a namespace string and the id. The generated entries, such as CommCellCARActionReq and QueryHealthInfo, pass "WebReportMsg". The hand-written request entries (CVReportSearchMsgList, CVReportSearchMsg, CVReportSearchMetadata and the others that follow) pass "WebReportMsg.Requests". Those classes probably declare their own message namespace as WebReportMsg, which gives XML roots like WebReport_..., so the two places seem to disagree.

I think both are right. The string in this table is probably the C# namespace used to build the type for a class id. The one in the class definitions is the wire namespace. I want to keep the values and add a short comment above the Requests block that says so, rather than make them match. A check worth adding confirms that each Requests id resolves to a real type and that its serialized root still starts with WebReport_.